When a task's single-time hours are changed in the task overtime pane, only one of the timesheets on that task is recalculated. Any other timesheet for the same task keeps its old single-time and time-and-a-half split. Every timesheet on the task should follow the new setting, so that labour hours and costs stay correct.

The existing test enters a timesheet, turns on task overtime through the settings, and checks that the split comes out at 8 hours single time and 1.5 hours time and a half. I want to extend it to cover more than one timesheet per task. I'll enter a second timesheet on the same task for Tuesday, 7.0 to 17.0 with a 0.5 break. Then I'll set monToFri1xSpinEdit in overtimeUC1 inside laborSelectUC1 to 6. The recalculation that runs when that pane changes probably only touches the current or first row and not every EmployeeTS row for the task, so that loop needs a look.

The fix belongs in the task-pane change handler. It should walk every timesheet row for the task rather than just the focused one. Done that way, any later edit to the pane applies to the whole task.

The test should check both rows, not only the second. After the change, each should read 6 single and 3.5 time and a half, which shows the first row was updated as well. The assertion goes before the existing "Other" time step, so that step still runs against rows that have been recalculated.